The dashboard stops refreshing once the user navigates away and comes back. The card data loop never runs again after the view has disappeared once, so the screen shows stale data until the app restarts. Two smaller problems also need fixing. When the card data call returns an error, the loop retries immediately with no pause, so a failing backend gets hammered and the log fills up. Formatting the opening times throws if any weekday list is missing. Returning to the dashboard should resume updates, errors should be retried at a sane pace, and missing days should be skipped.

Right now `_cts` is a readonly `CancellationTokenSource` created once per view model instance. `OnViewDisappeared` cancels it. The existing comment in `OnViewAppeared` says it plainly: any token taken from it afterwards is already cancelled, so the loop exits on its first check. Because the view model outlives a single appearance, every appearance after the first one produces a dead loop, and that explains the frozen dashboard.

The smallest fix is to drop `readonly` from `_cts` and, in `OnViewAppeared`, replace it with a fresh source when `IsCancellationRequested` is already true. Another option is to create a new source on every appearance regardless of state. But if the view appears twice without a disappear in between, that would orphan a live token and leave two loops running. Swapping only when the old source is cancelled keeps a single live source. I'm not disposing the old source here. That is probably tolerable, but it is worth a look later. I should also check whether `_runTask` from the previous appearance has actually finished before a new loop starts. The cancelled token should make it end at its next check, but it may still be inside a delay when the new one begins.

In the loop, when `GetCardData` returns an `infoError`, the code logs it and calls `continue`. That skips both the decrement and the delay, so countDown stays at interval and the next pass calls `GetCardData` again straight away. Against a failing backend that is a tight retry loop. I'll add a one-second `Task.Delay` with the same cancellation token before the `continue`. countDown still stays at interval, so the retry still happens, just paced. A cancellation during that delay throws `OperationCanceledException`. I need to confirm the surrounding handler treats that the same way as cancellation of the normal delay.

The times formatter calls `ForEach` directly on each weekday list (`Sonntag` through `Samstag`). Deserialized data can leave a day null, and then it throws. Switching to `?.ForEach` simply skips missing days. The labels still come from `nameof`, so the output format is unchanged for days that are present.

Tests should pin down three things. First, after appear, disappear and appear again, the loop calls `GetCardData` again. Second, a persistent error leads to retries spaced by the delay rather than back-to-back calls, and cancellation during that delay stops the loop. Third, a `Times` with some null day lists formats without throwing and lists only the populated days.